On the workstation master page, editing a record saves Area Name, Sub Area Name and Remarks exactly as typed, while adding a record stores them upper-cased, so the data ends up mixed-case. Also, Export with a search term returns only codes that start with the text, while the grid matches anywhere in the code or branch name. Updates should store the same upper-cased values as inserts, and the export should contain the same rows the grid shows.

In the update path, Asset, Month and Year already go through ToUpper(). AreaName, SubAreaName and Remarks are only trimmed, yet the workstation code generated afterward uses the upper-cased text. A record updated with sub area "b" therefore gets a code containing "/B/" but keeps "b" in the column, and its remarks stay lower-case. The fix is to apply Trim().ToUpper() to those three fields, the same as insert does, so the stored values agree with the code. In the export handler, the DataTable.Select filter is "[WS Code] like 'text%'", a prefix match on one column. The grid search matches anywhere in WS Code or Branch Name, so an export can quietly leave out rows the user can see.

I could refactor the grid and the export to share one filter helper. Instead I'll change the export filter to the grid's two-column contains match and keep EscapeLikeValue on the search text, computed once into a local, so wildcard characters in the input stay literal. The auditor-mapping page is getting the same contains-on-two-columns treatment. The test should update a record with lower-case sub area and remarks, then export with the tag as the search text. It should assert that the file contains the generated code and the remarks in upper case, "NEAR DOOR".